Switching the energy unit between calories and kilojoules is handled in two places, the Settings page and the profile page, and each has its own copy of the logic that converts the daily energy goals and moves the selected daily total to the new unit. The two copies are written differently and could drift apart, so the same switch might give different goals depending on where the user makes it. Both pages should behave identically, using one shared conversion.

In the Settings page model, UpdateEnergyUnits walks UserSettings.DailyGoals and changes each Calories goal to KiloJoule by dividing by 0.23900573f, or the reverse by multiplying. It then moves SelectedNutritionPoint so SelectedTotal does not point at a nutrient missing from the list after LoadNutrition. The profile page model does the same thing its own way: a LINQ Where over DailyGoals, a tuple swap, and Conversion.kCalPerKj instead of the literal. It runs this only when prof.EnergyUnit differs from the page's value, and before the new unit is written. Two copies of one rule is the real problem.

I'll move the Settings version, comments and all, into an extension method on UserSettings in FoodJournal.BL.Utils, next to the other settings helpers. It reads settings.EnergyUnit to decide the direction. I prefer that to passing a from/to pair, because the Settings flow already writes the unit first. That ordering means the profile save has to change. I'll record whether the unit changed, assign prof.EnergyUnit, and only then call the helper when it changed. Calling it without a change would do nothing to the goals, but the guard keeps the intent clear. With the profile code gone, System.Linq, Framework.Models and Framework.Utils are probably unused in that file, so I'll check them before dropping the usings.

Tests should pin down several things. Switching to Kj turns a Calories goal into KiloJoule at roughly 4.184 times its value, and the reverse. Goals for other nutrients stay untouched, and SelectedNutritionPoint follows. Round trips should be compared with a tolerance, because float drift is expected.